In the routine that compacts and renumbers the concurrent wake and sleep event list, the local counter is named DeleteSetNum. The name suggests it counts deleted sets. In fact it holds the next set number to assign. After the renumbering loop it is one past the last set number, and it is stored into mConcurrentWakeCount or mConcurrentSleepCount. Readers get the wrong idea about what the value means and why it is written into those counters. Rename it so the name says what it holds, with no change in behaviour.

Right now the method keeps an int called DeleteSetNum. It is set to 1 before the clearing pass. During renumbering, its string form is written into column 1 of each row. It goes up by one only when a row's old set number differs from the still-old row below it. At the end it is assigned to mConcurrentWakeCount when aEvType is 1, and to mConcurrentSleepCount otherwise. The comments already describe it as ending at 3 for old numbers 1,1,3, and as "one past the last set number, matching the meaning of the counters set in the constructor". So it is a next-set-number counter. Nothing about it counts deletions. Its name is just misleading.

I'm choosing tNextSetNum. It says exactly what the value is, and the t prefix matches the neighbouring local tNumOfValidEventsInConcurrentSet. Another option is to drop the local and update mConcurrentWakeCount or mConcurrentSleepCount directly inside the loop. That would put an aEvType branch inside the loop, or need a reference to the right field. It would also change when the member fields get written. A plain rename is smaller and carries no risk to behaviour.

The rename has to reach every use: the declaration, the initial assignment, the ToString call in the loop, the increment in the else branch, and both final assignments. The two comments that mention the old name need updating too, so they stay accurate. The variable is local, so no other file should refer to it. The compiler will catch any use I miss.

The logic is unchanged, so existing behaviour is the thing to pin down. A test could fill the list with old set numbers 1,1,3 and run the method. It should then check that the rows read 1,1,2 and that the matching concurrent count is 3. It should do the same for both aEvType paths, and for an empty list, where the count should stay at 1 and the index at 0.